The raster dialogs (067) do not build against the shared raster common enums. They refer to enum members that do not exist yet. Examples are extra ASCII import formats, further statistic and interpolation options, search and distance variants, metadata kinds, colour field types and a volume output option. We need those names to exist so the dialogs compile and can pass these choices around. Every existing member must keep its current numeric value, because other code compares, converts or stores these values. The new names should add to what is there, not replace it.

Each affected enum in this file currently stops at a fixed last member. The ASCII delimited formats end at ASCII_USER_DELIMITER = 5. One statistic enum ends at Count = 7. The IDW-related one ends at AverageIDW = 4, and two small enums end at Distance = 1 and Elliptical = 1. The metadata kinds end at TableFieldMetaData = 13 and the statistics levels at Advanced = 4. The table field types end at ColorB = 7 and the volume methods at BetweenRasters = 2. The dialog code names members past those ends, such as ASCII, Esri, GridPoint2Cell, Triangulated, Relax, BallSearch, HSV, the statistics options from Approximate to StatisticsForAllBands, RedColor/GreenColor/BlueColor and OutputConstantAsArea. Since none of them exist, the build fails.

I could rewrite the dialogs to use members that already exist. That means guessing what each dialog meant. RedColor might map to ColorR, but nothing obvious fits Relax, BallSearch or IncludingOverviewsForceMmrSave. A wrong guess would quietly change what the dialogs do. The comment on ColorB already sets the rule for this case: new members take the next value without renumbering. So I append each missing name right after the current last member and number upward from there. That keeps every existing value where it is. It matters because view models elsewhere compare these enums through Convert.ToByte, and values may also be stored or handed on.

Some edge cases need a check. All the new values are small. The highest in this file is 23 in the statistics enum, so the byte conversions the UI uses will not overflow. Some names repeat across enums, like Default, Float and Common. That is fine because every enum has its own scope, but within one enum I must make sure no name appears twice. The names Count and Unspecified also need care. Count is documented as a statistic, the count of the data values, not as the number of members, so appending after it does not break a sentinel. Unspecified, placed in the field-type enum at 11, sits last rather than at zero. Code that treats a zero default as "unspecified" will not see it that way.

The bigger risk is code that walks an enum with Enum.GetValues. The interpolation view models build selector lists that way and look up display text with the member name from the resources. If any of the enums here is listed the same way, the new members will show up in dropdowns, probably with missing labels. I still need to check each consumer of these enums for such loops and for switch statements that throw on unknown values. Whatever these values reach beyond managed code also needs checking. Values the engine has never seen may be rejected or misread there, so the dialogs should not send them until it supports them.

This work is not limited to this file. The field-type, band-type and compression enums in sibling files get the same treatment, each numbered after its own last member. The interpolation view models are updated separately to use the smoothing and clip members the dialogs expect. Those enums live in other files, and their own changes need to be consistent there.

A test should confirm that every member that existed before keeps its exact numeric value, from ASCII_USER_DELIMITER at 5 to BetweenRasters at 2. It should check that each new member has the value given to it here and that no enum holds duplicate values. A build of the dialog project is the real proof that no name is still missing.